The test comments in BotStoreTests begin with "Job N:" labels, such as Job 16, Job 17 and Job 20. Those numbers point to an outside work list that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and don't go stale. The other test classes should be brought into line the same way.

Today the comments above BotRunStatistics, SlideBotRanksMoves, SameGameBotRanksBoardGroups and StoreBuildTrimsHomeAndPromoOpensStore each start with a "Job N:" prefix and then describe the behaviour. The number adds nothing a reader can use. Two tests share "Job 16", which shows the labels track some outside grouping rather than anything in the code. I'll drop the prefix and keep the rest of each sentence, capitalising its first word. An alternative would be to move the numbers into test traits or names, but that keeps a reference nobody can resolve, so removing them is cleaner.

This is comment-only, so no test behaviour changes and nothing new needs testing. The build and the test run should stay exactly as they are. The same prefix appears across LevelTests, RandomLevelTests, SlideTests, FrontTests and ShopTests, and those should be cleaned in the same pass. Where a comment runs onto a second line, only the first line changes. In LevelTests, "Job 8 in link games:" should become "In link games:" so the qualifier survives.